The courier sheet search and call-log report are awkward to call. The paging search fails when no search text is passed (null), unlike the non-paging search. The call-log filter only works if the caller has already prepared the quotes in the where text. Both should accept plain text, null included, so callers can pass filters as written.

Right now the paging overload of SearchRecord calls searchstr.Replace directly, so a null search throws, while the simpler overload already falls back to an empty string. SearchRecord_CallLog drops sWhere straight inside a quoted @sWhere argument, so any single quote in a filter such as "CallDate < '2026-01-06'" breaks the statement unless the caller wraps it first. That is why the test currently runs it through GlobalFunctions.AddQuota, which probably doubles the quotes. I'd rather the bean own that: treat null as empty and double single quotes inside SearchRecord_CallLog and the paging search, matching what the other overload does. The client bean's call-log method needs the same treatment so both beans behave alike.

Once the bean escapes, a caller that still pre-escapes gets quotes doubled twice, so the tests must pass raw text. I'll change the paging search test to pass null instead of "" and still expect D2 then D1, and pass the date filter unwrapped, still expecting the single 2026-01-05 row. Other callers of AddQuota with these methods probably need the same cleanup.